In the UltraToolTipManager basic features sample, clicking the second label should show its tooltip. In formatted style the tooltip should read the formatted text without its markup tags, and in raw style it should show the plain text. Nothing checks this behaviour today, and it needs to be pinned down.

The sample form has a text box, txtText, for plain tooltip text and a formatted editor, fteFormattedToolTipText, for markup. A combo, cboToolTipTextStyle, picks the ToolTipTextStyle. Clicking lblToolTip2 should show its tooltip through the manager, using whichever text the current style calls for. The existing tests cover hovering and disabling, but not a click on the label together with the style switch. That gap matters most for the formatted path. There the stub manager probably has to strip tags like <b> before recording what is shown, and that still needs a look.

I'll write a test that sets both texts and raises OnClick on the label. It then reads the manager's private shownText field by reflection, because the stub probably exposes no public accessor for it. With the default style it should expect "Bold words". After the combo is set to Raw, a second click should give "Plain words". The second click checks that the style change is picked up for a later tooltip, not only the one already shown.